The WinHttp request helpers misbehave against real routers. A redirect whose Location is relative, such as "/home" or "end", is not followed correctly. Cookies set without a Domain are treated as valid for every host. Pages come back unreadable when the server compresses them with deflate. Any reply slower than a few hundred milliseconds is reported as a "Timerout" failure. Because of this, logging in and changing the IP breaks on ordinary devices. Redirects, cookie scoping, response bodies and waiting times should work as a browser would, and the tests should prove it.

Today, after each send, the request code copies the raw Location header straight into bodyUrl, and the next hop treats it as an absolute address. My tests only passed because the fake server built "http://" plus the authority by hand. Real routers often send "/home" or a bare "end". I want the tests to send exactly those forms. The code then has to resolve the header against the URL that was just requested, using new Uri(new Uri(bodyUrl), location).AbsoluteUri. The cookie call also has to move ahead of that line, because it still needs the URL that answered.

Cookies have a related flaw. AddCookieByResponseHeaders never learns which URL produced the headers, so every cookie without a Domain gets the "*" wildcard and is sent everywhere. I'll give it an optional URL argument and default the domain to that URL's host, keeping "*" when the argument is empty so existing callers keep working. In the redirect test I'll assert that the jar still returns "k=v" for the server's base URL and returns an empty string for an unrelated host. While in the parser, I see that any unrecognised attribute such as SameSite falls into the default branch and overwrites the cookie's name. Only the first pair of the header should set the name and value. The cookie test should include SameSite=Lax to pin that down.

The GBK page problem comes from the request headers. We advertise "deflate" in Accept-Encoding, but the body we read out is handed back as bytes with nothing inflating it. A server that takes us at our word returns compressed garbage. Adding a decompression step is possible, but we have no use for compression against a LAN router. Asking for "identity" is simpler and avoids a second code path. I'll make the test server compress with DeflateStream only when the client asks for deflate. That way the existing check on the decoded text fails if anyone reintroduces the header.

The timeout values passed to SetTimeouts are 20, 100, 200 and 300 milliseconds, which is far too tight. Even the local test server needed ThreadPool.SetMinThreads to answer in time, and the test deliberately expected a 3-second handler to time out. I'll raise the values to 2000, 10000, 20000 and 30000 so slow embedded web servers are tolerated. Once that is done, the SetMinThreads workaround in TestServer and its System.Threading import can go.

The timeout test then changes meaning. Its handler sleeps one second and then writes "ok", and both Get and Post must return status 200. A closed port still has to produce status -1 with "Timerout" and a null body. A malformed URL must still throw. I'll rename the test so its name says that a slow answer arrives. The other request paths in the same class also read Location and cookies, and they probably need the same resolve-and-scope treatment. I still need to check each of them.